The consolidator tooltip works out "Time until full" from a consolidation period typed directly into the tooltip code. If the simulation's period changes, the estimate silently goes wrong. The tooltip should follow the period the simulation actually uses. The prop behaviour scripts are also cluttered with pointless pointer-to-integer null checks and redundant casts. These should read as plain C# so future edits are less error-prone.

In ConsolidatorBehaviour's tooltip, ticksToNextCycle is 3000 minus currentTick modulo 3000, and ticksUntilFull adds 3000 for each remaining cycle beyond the first. The result is divided by 60 for display. That 3000 is a private copy of the consolidation period. I'll use PropLogic.ticksPerConsolidation instead, which is probably the value the simulation itself schedules from; I still need to confirm that. This gives one source of truth, and a tooltip constant can't drift out of step with it. The arithmetic stays as it is. When currentTick is an exact multiple of the period, ticksToNextCycle is a full period, not zero. cycles is clamped to at least 1 by Math.Max, so the unsigned (cycles - 1) can't wrap. The "Output Full" branch is unaffected.

In the same file, Update tests a Prop* by casting it to ulong and comparing with 0L, and it double-casts GetInstanceID through long with an explicit base.gameObject. I'll write these as prop == null and (ulong)gameObject.GetInstanceID(). The other behaviours (PlatformBehaviour, DoorBehaviour, the collectable behaviours, PrefabSpawner) get the same treatment: null comparisons, dropped Object, Component and Vector3 casts, and removed throwaway locals. None of this should change behaviour. A test should pin the tooltip estimate against the real consolidation interval at a few tick offsets, including an exact period boundary.